The MinIO client wrapper in Dalrotix.Minio.Client compiles against SDK types that live under our own Dalrotix.Minio namespace: the endpoints, argument builders, exceptions, and the Bucket and Item data model. That leaves us maintaining those types ourselves instead of taking fixes and updates from the published MinIO .NET package. The wrapper should build against the official package's types. Every public method should keep returning the same results and statuses for the same situations, so that callers of ListBucketsAsync and ListObjectsAsync see no change except that the bucket and item types now come from the official package.

Today the wrapper imports Dalrotix.Minio.ApiEndpoints, Dalrotix.Minio.DataModel.Args and Dalrotix.Minio.Exceptions. It spells out the element types of its results in full, such as Collection<Dalrotix.Minio.DataModel.Bucket> for ListBucketsAsync and Collection<Dalrotix.Minio.DataModel.Item> for ListObjectsAsync. Each method catches specific exceptions and maps each one to a result enum value. For example, a malformed XML exception maps to InvalidEndpointResponse, and a connection error maps to ConnectionError. Every failure path returns an empty collection alongside the status. The IsRemoteFailure helper classifies exceptions by type, including the malformed XML one.

Switching to the official package mostly means changing the imports to Minio, Minio.ApiEndpoints, Minio.DataModel.Args and Minio.Exceptions. The plain Minio import is probably needed for the client type behind _minio and its extension methods, but I still need to confirm which members come from it. The type names mostly match. One exception does not: the package names it MalFormedXMLException, with XML in capitals, not MalFormedXmlException. That name appears in the catch blocks of both list methods and in IsRemoteFailure, and all three must be renamed. If any of them is missed, the build fails. Worse, an unchanged reference that still resolved to the old type would quietly stop matching what the SDK actually throws.

The awkward part is the fully qualified type names. This file sits in namespace Dalrotix.Minio.Client. Inside it, a qualified name such as Minio.DataModel.Bucket is looked up through the enclosing namespaces first, so Minio can bind to Dalrotix.Minio rather than to the package's root namespace. That is why I will write global::Minio.DataModel.Bucket and global::Minio.DataModel.Item everywhere those types appear in signatures and return expressions. A using alias for each type would also work, but it adds indirection. Renaming our own namespace would avoid the clash entirely, but that is a much wider change. The global:: prefix is explicit and local to this file.

Other files need attention too. Another file in the same namespace imports Dalrotix.Minio.DataModel and needs to import Minio.DataModel instead. Any other place that names the old types, or any catch that uses the old exception name, needs a look. The project also has to reference the official package, and whatever defined the in-house types under Dalrotix.Minio should probably be removed or left unreferenced so that names do not resolve ambiguously. Callers that consume Result from ListBucketsAsync or ListObjectsAsync will see a different element type. Code that only reads properties such as name should still compile, as long as the property names match, and I should check that they do.

For edge cases, the existing behaviour must carry over unchanged. Listing objects is lazy, and errors surface from MoveNextAsync inside the try block, so the catch ordering matters. A specific handler must still win over a general one. The malformed XML handler in particular must still catch the package's exception type, because if the type is wrong that exception falls through to the generic Error path. The order of the catch blocks itself stays as it is.

Tests should pin down the mapping from exception to status for both list methods when the SDK's own exception types are thrown. That covers MalFormedXMLException mapping to InvalidEndpointResponse, the connection error mapping to ConnectionError, and access denied mapping to AccessDenied. Tests should also check that IsRemoteFailure returns true for MalFormedXMLException, and that a successful listing returns the official Bucket and Item instances with Success.